The range line's width, tween and texture tiling are configured on the material from config row 77. Today that material is shared by every range line and by the prefab asset. Tweaking one line then alters all of them, and the edits can leak into the asset. Each range line should own its own material state and clean it up when it goes away.

In OnCreate I clone BattleDefine.rangeLine and parent it under BattleDefine.rangeNode. I then get the LineRenderer and store lineRender.sharedMaterial in lineMat. The code after that reads config row 77 and sets line width, tween and texture tiling. Because sharedMaterial is the one asset material, every tiling or tween change lands on all range lines at once, and in the editor it can even persist into the material asset. Using lineRender.material gives each renderer its own instance, so changes stay local.

That instance is not freed when lineObj is destroyed, so the teardown that already destroys lineObj and nulls it also has to destroy lineMat and null it, or every line leaks a material. I still need to check whether anything else caches or compares lineMat against the shared one. A test should create two range lines, change tiling on one and confirm the other and the prefab material stay untouched. It should also check that repeated create/destroy cycles do not leave material instances behind.